The gas lift manifold's equipment list entry does not line up with the other components. Its name, manifold count, per-manifold share, pressures and weight go into columns of their own. Design pressure sits under an "absolute" pressure column and operating pressure under a "relative" one. In a combined equipment list these values end up in the wrong or unmatched columns, so rows cannot be compared or totalled across components. The entry should report the same kinds of data under the same shared columns that the other components use.

Today GetSpecificEquipmentItem for the gas lift manifold writes its entry like this. The label "Gas lift manifold" goes under EquipmentListColumn.Component. NumberOfManifolds and SinglePercentage take the count and the 100/n share. DesignPressure goes into AbsolutePressure, OperatingPressure into RelativePressure, and Weight into TotalWeight. Mercury removal and the platform meters use a different vocabulary: Description, a count column, a capacity percentage, design and operating pressure columns, and a weight. So the same quantity appears under different headings depending on the component. Putting design pressure under an "absolute" label is also misleading, since the DesignPressure_barg parameter name and the other components treat design pressure as gauge.

I am moving every component onto one shared column set: Description, ItemCount, CapacityPerItem_pct, PressureDesign, PressureOperating and DryWeight. I am not adding more component-specific columns, because the whole point is that rows from different components land in the same place. The gas injection manifold has an almost identical method and needs the same mapping. The mercury removal, xmas tree and meter code also need to move to the new names, and the old enum members probably have to be removed or stop being used.

The zero-manifold guard stays. When NumberOfManifolds is 0, both the count and the share are left out, so there is no division by zero. Separately, CalculateGasManifoldWeight_te calls Pressure.ConvertDesignToAbsolute with named arguments ConversionFromGauge and ResultUnit. I will pass those arguments by position instead, probably because the parameter names are changing. I still need to check that the argument order is gauge unit first, then result unit. A test should build the item and check that each value lands under its new column. It should also check that zero manifolds produce no count or share entry, and that two manifolds give a 50% share each.